The partner and product editing controls, PartnerEdit, ProductEdit and ProductColumn, now live in their own UI sub-namespaces, RalbeRio.Partner.UI and RalbeRio.Product.UI. Today the invoice form and several other forms still refer to them by their old fully qualified names, so the solution no longer builds. The invoice form also has a using directive for RalbeRio.PrintPreview that may no longer be needed, and its InvoiceBuilder import has to match how the other invoice files bring it in. The forms should compile and behave exactly as before.

The invoice form declares its partnerEdit, ProductEdit and ProductIdColumn fields with full names such as RalbeRio.Product.ProductEdit and RalbeRio.Partner.PartnerEdit. Those types have moved into the .UI sub-namespaces, so the field declarations no longer resolve. The fix is to point the declarations at RalbeRio.Product.UI and RalbeRio.Partner.UI. I'm keeping the fully qualified names instead of adding a using for the UI namespaces. The designer writes these declarations in full, and a plain name could clash with other types pulled in by the existing RalbeRio.Product and RalbeRio.Partner usings.

The header needs tidying too. The file currently imports InvoiceBuilder with "using static", which treats it as a class. Another invoice file already imports RalbeRio.Invoice.InvoiceBuilder as a namespace, so I'll use that same form here. It still needs a look that whatever this form calls through that import resolves the same way once it is a normal namespace using. I'll drop the RalbeRio.PrintPreview using, assuming nothing in this file still needs it. The compiler will show it if something does.

The same rename has to reach everywhere these controls are created or referenced. That covers the InitializeComponent code for the invoice, purchase and item-browser forms, and the field declarations in those files. It also covers the handler delegate type ProductColumn.ColumnDataChangeCommittedHandler, which is subscribed through its full type name in one invoice file. Other stale usings in those files can go in the same pass. Nothing about runtime behaviour changes, so the real check is a clean build. After that, a quick open of each affected form confirms the designer still loads these controls.